The object type suggestion field in the object template edit view sends the current type id under a parameter name that the SuggestObjectClasses action probably does not bind. As a result, the current type is likely not carried into the suggestion request. The URL should use the parameter name the action expects, so the suggestions take the current type into account.

In the template edit view, the TypeId editor gets a sugestAction built with Url.DefaultAction("SuggestObjectClasses", "ObjectTemplates", new { term = Model.TypeId }). The route value is named "term", which is the usual name for the autocomplete search text. It is probably not the name of the action parameter meant to receive the current type id. Binding is by name, so that parameter most likely stays null and the current type is not part of the request. Renaming the route value to typeId should fix this, assuming the action's parameter really is typeId. I still need to check the action signature to confirm.

Several other views and grids have the same kind of mismatch between route value names and action parameter names, and they are being aligned at the same time. This is a one-word change. cantEditType, the read-only flags and the other editor options stay as they are. A test should pin down that the generated URL carries typeId with the model's TypeId value. It should also check the case where TypeId is null or empty.